The UI test helpers only let a test pick a file through frmMain's Add File button, and the test has to pair the picking and the click by hand. Tests now need to drive other file dialogs too: the tag editor's image browse and Add Zip. They also need conversions whose worker reports back to the UI thread. Under Mono, a file dialog that lists images can hang on Open. These helpers should make all of this reliable.

Right now PickFile(path) queues a handler through OnDialog that types the full path into the dialog's editable ComboBox and presses Open. The test then has to click btnBrowse_Click itself. Besides doing PickFile's typing and pressing, PickFileNow lets a test do extra work inside the dialog, such as arming AnswerMessage. Nothing chooses which dialog is used or what folder it opens in. Mono's dialog starts building thumbnails for whatever images it lists, and pressing Open during that can deadlock. The new tag-editor test puts a cover.png next to the mp3s, so that hang becomes likely. I'll have PickFile take the FileDialog itself and set its InitialDirectory to a fresh TempDir(), so it opens on an empty folder. The typed full path still resolves the file. An optional then action covers what PickFileNow was for, so I can drop PickFileNow. On top of that, AddFile(main, path, handler) fetches ofdInputFile and clicks the handler, which defaults to btnBrowse_Click and can be btnBrowseZip_Click for zips. MainFormTests has to move to AddFile.

Separately, NewMain never goes through Application.Run, so no WindowsFormsSynchronizationContext is installed. The convert worker's progress and completion would probably not get marshalled back to this thread. I'll install one the way Application.Run does. The tests should pin down that an image browsed for one file stays off the next file, that a non-audio pick still shows "Please select valid file.", and that conversion finishes with the button reading "Convert" again.